Values typed into the boxes do not stick. Edits on the main page (State, Details, MaxSize, Time) or the assets page (image keys and texts) are lost when I switch pages with "Assets Info" or "Main Page". "Save" and "Connect" use whatever the boxes held when the page was first drawn, not what I typed. The backup file therefore never holds my edits, and the next start brings back the old values. Typed values should survive page swaps, reach Discord on Connect, and be written by Save so they reappear on the next start.

Each page builder copies its text boxes into myargs once, right after it builds them. The code's own comments admit this: "later edits never reach myargs." Every button then works from that stale snapshot. SaveData writes the old values, and the other page is probably refilled from myargs when it is rebuilt, so typed text disappears on a swap.

The same copy can't run at build time, so I'll wrap it in a local CopyBoxes on each page and call it first in every button handler there: Assets Info, Connect and Save on the main page, and Main Page on the assets page. Hooking TextChanged on all eight boxes would also work, but it spreads the mapping across eight handlers. The buttons are the only points where myargs is read or the page is torn down, so copying there is enough and keeps each index mapping in one place. To remove btnConnect and btnSaveData when going to the assets page, I'll declare them before the Assets Info handler. Until now they could not be referenced there, so they probably stayed on screen. A later rebuild of the main page would then add second copies, and a lookup by button text would find duplicates.

The tests need three helpers. One clicks a button by its text, one types each caption into its own box, and one checks those values back. The first test types on both pages, swaps both ways, and checks both pages. The second test types on both pages, saves, and reads the backup. Details, State, MaxSize and Time must sit at lines 0, 2, 4 and 5, and the four asset values at lines 6 to 9. A fresh Form1 must then show the main values. Both tests call Show() first, which is probably needed so the buttons react to PerformClick.